The Supplement Paid But Not COMPLETED Excel report names its files with a 12-hour clock and no AM/PM marker. Two runs on the same day, exactly twelve hours apart, can therefore get colliding or ambiguous names. File names should reflect the true time of day so every run is distinct and sorts correctly.

In SupplementPaidNotCompletedReportInExcel the base file name is built from the report folder path, a fixed prefix, the date as yyyyMMdd, an underscore, and the time formatted with "hhmmssfff". The lowercase "hh" is the 12-hour specifier and no "tt" is included. So 09:15 and 21:15 produce the same hour digits. The existing comment even admits this. The result is ambiguous names, and a possible overwrite if two runs land on the same minute, second and millisecond on opposite halves of the day. The names also do not sort chronologically within a day. The cleanest fix is to switch to "HHmmssfff", the 24-hour specifier. Adding "tt" would instead put a culture-dependent AM/PM string into a file name, which I want to avoid.

The name keeps its digit-only shape and length, so appUtil.getReportFileName still appends the extension and user part the same way. I'll also rewrite the comment so it no longer describes the 12-hour caveat.

One leftover issue: DateTime.Now is read twice, so a run crossing midnight could still mix two dates. I'm not addressing that here. A test should check that the time segment for an afternoon time shows hours from 12 to 23.